The barcode settings panel has inconsistent formatting. In the method that writes the panel's inputs to the barcode, a few statements are indented with spaces while everything around them uses tabs. In the method that loads the barcode into the controls, most reads use `this.barcode`, but a scattered handful use bare `barcode`. The file should be consistently formatted, with tab indentation throughout and every field access in the loading method written with `this.`. That makes the code easier to scan and review, and future diffs cleaner. Behaviour must not change at all.

The panel has two long, mirror-image blocks. One reads control values and assigns them to `barcode`: checkboxes, colours from `basicSettings`, `secondarySettings` and `bindingB`, amounts from the `optionsX`-style pickers, and numeric values. The other, which begins by clearing `this.isInitialized`, pushes the barcode's properties back into those controls. Both work. The problem is only how they read. In the first block a few lines are indented with spaces among tab-indented neighbours: the `BackColor`, `Font` and `ForeColor` assignments, the `AutoSize` assignment, and the two `Width`/`Height` assignments under their `if` guards. Editors that render tabs at a different width make those lines look misaligned, especially the two guarded statements, which then look as if they belong to a different nesting level.

In the loading block, nearly every read is `this.barcode.X`. Twenty are plain `barcode.X`. Those include `AutoSize`, `BackColor`, `Font`, `ForeColor`, most of the `NumericUpDown.Value` assignments (PDF417 columns, rows and segments, Aztec error correction, USPS horizontal bars, MaxiCode symbols, segments per row, logo percentage and opacity, DotCode columns and rows), and the `Width`/`Height` reads in the size conversion. Mixing the two forms in one method invites the question of whether the bare ones mean something else.

Before I normalise them, I need to be sure that they don't. If the loading method had a parameter or local named `barcode`, the bare name would bind to it, and adding `this.` would change which object is read. I'll check the method's signature and body for any such declaration. The surrounding lines already use `this.barcode` for the same kinds of properties, and the comments refer to a single barcode throughout. So these are probably all the field, and qualifying them is a pure spelling change. I'm not going the other way and stripping `this.` everywhere. The qualified form is already the majority in that method, so converting the stragglers touches far fewer lines. I'm also leaving the writing method's bare `barcode.` usage as it is, because that method is consistent within itself and I only want to fix its whitespace.

I'm deliberately not touching any logic while I'm in here. There are tempting spots: the radio-button ordering, the `NumericUpDown` range comment, and the size conversion with its rounding. They stay exactly as they are, so this remains a zero-behaviour change that is trivial to review. Mixing formatting with a functional fix would hide the fix. The comments stay unchanged as well.

The edge cases are all about not accidentally altering anything. I need to convert only leading whitespace, not spaces inside expressions such as `(int) Math.Round(...)` or `(double) scaleNumeric.Value`. The guarded `Width` and `Height` statements must end up one tab deeper than their `if`, so they still visually belong to it. The duplicated `bindingB.SetFont` call near the end of the loading method gets the same `this.` qualification as the earlier one. Both calls stay in place, since the comment explains the second write is intentional. Nothing else in the project should need to change, because no signatures or names move.

There's no new behaviour for a test to pin down. The meaningful check is that the project still compiles and any existing round-trip checks of the panel still pass: load a barcode into the panel, apply inputs back, and compare properties. If such a test doesn't exist, a simple one that sets distinctive values for `Pdf417Columns`, `MaxiCodeSymbolIndex`, `Width` and `Font` would confirm that the qualified reads still hit the same object.